When the engine is restarted from its tray menu, it launches the updater (SmartUpdate.exe) with fewer arguments than the startup path now uses. The updater call should be the same everywhere: update, then start SmartCheckEngine.exe, with @@result=True also passed. The executable path should also be built reliably whatever form the startup folder takes. The engine must keep building now that the success member of ReturnFlag is spelled Success rather than SUCCESS.

In this form, ReturnFlag.SUCCESS is used in four places. Two are in WndProc's login handling: once to decide whether to pass a failed login result back in m.Result, and once to answer "already certified". One is in Login(), to set Certification and fill loginInfo. One is after prediction.checkData, to decide whether to log in automatically. The enum member is now named Success, so each of these has to follow the rename or the project stops compiling. The values and the logic stay as they are; only the name changes.

The other change is cmsReStart_Click. It starts SmartUpdate.exe by joining Application.StartupPath and "\\SmartUpdate.exe" as strings, and passes only @@args=Update and @@destination=SmartCheckEngine.exe. The program entry point is getting the same treatment in both of its SmartUpdate launches, so I match it exactly: Path.Combine for the path, and a three-part format string that adds @@result=True. I could pull the launch into one shared helper, but the entry point keeps its own inline call, so I keep both inline and identical for now. That leaves a risk that they drift apart later. Path.Combine adds a separator only when one is needed, which is safer than concatenating strings. This file probably needs a System.IO using for Path, and I should check that it is present.

A test should drive the form through WM_COPYDATA the way a client does. It should check that a "0" login request on a certified engine returns Success, and that a failed login still returns its own flag in m.Result. Checking the exact restart arguments would need the launch to be observable, so for the restart path I will at least review by hand that both the menu and Main pass the same three arguments.